The private string-to-bool helper in MnGameData is misspelled as "ToBoll". That makes the parsing code harder to read and search. Rename it to the correct spelling and update its callers. Parsing behaviour must stay exactly as it is.

MnGameData has a private helper, ToBoll, that turns an attribute string into a bool. Per its doc comment and its first check, an empty string or "0" gives false, and any other text, including "false", gives true. The weapon loader uses it for AmmoInfinite, next to ToInt calls for Rank, Attack, Accuracy and the other fields. The name is just a typo for ToBool. It matches nothing else in the code and hurts grep-ability.

I'm only renaming, not changing the semantics. Making "false" parse as false might seem tidier, but it would quietly change how existing data loads, and the comment states the current rule on purpose. Because the method is private, its callers can only be in this class. I still need to check the rest of the file for other ToBoll uses, or it won't compile. For tests, I'd confirm AmmoInfinite still reads "", "0", "1" and "false" the same way as before.